The fixed-asset processing detail report export switches the thread culture to en-US before driving Excel and never restores it, so every later formatting or parsing on that thread runs as en-US. If something fails partway, the workbook and Excel process may also be left open. After the export, the caller's culture should be back, and Excel should always be shut down.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US ahead of the Excel Interop calls, and the comment even admits the change stays on the thread afterwards. The cleanup at the end closes _xlWorkBook, nulls it, calls _ExcelApp.Quit() and KillExcelApplicationProcess(), but this only runs on the normal path. There is a catch that shows a message box in the middle, but an exception outside that catch, for example from Workbooks.Open, skips the cleanup entirely, leaving the culture changed and a hidden Excel running.

I'll capture the current culture before switching and wrap everything from the Workbooks.Open call through the existing try/catch in a try/finally. The existing close/quit/kill sequence moves into the finally, and the culture is restored there after the process is killed. Since Open itself might throw, _xlWorkBook can be null, so Close needs a null guard; Quit and the kill stay unconditional. I'm keeping the indentation of the wrapped body as it is to limit churn. A test should check that the thread culture after the call equals what it was before, both on success and when opening the file fails, and that no Excel process lingers either way.